When a member card belongs to someone with no patient record yet, the form starts a new patient but the member card details (ID, name, sex, cash) that were just loaded end up blank. They should stay filled so staff can register the patient from them.

Right now the member card row is read and its values go into txtMemberCardID, txtMemberCardName, txtMemberCardSex and txtCach. IsPayed runs and a new PaientPass is assigned to UserLogin.CurrentPatient. Only after that is patientInfoBLL.GetPatientInfo queried. When it returns no rows, the else branch calls tsbNew_Click before opening patientInfoView1. The symptom says that handler probably resets the form, so it clears the card values that were just filled in.

I'll run the patient lookup first, right after identityCard and name are read. If it finds nothing, I call tsbNew_Click then, before anything is filled, and take it out of the else branch. I'll keep the same dtPatientInfo for the later Rows.Count check, so it is queried only once. The alternative is to re-fill the fields after the reset, but that duplicates the assignments. I still need to check whether tsbNew_Click touches UserLogin.CurrentPatient. It is reassigned afterwards, so it should be fine. A test should read a card for a person with no patient record and check that the member card fields are still populated. With SysConfig.IsMedicalRecord on, patientInfoView1 should still open. A card for a known patient should behave as before.